Label changes in this file are reported with change kinds that do not match what actually happened. Label text updates and re-placements are announced as DisplayText, and elevation-label moves as DisplayLocation. Other files use different kinds for the same events. Listeners cannot tell label-message changes from label moves, so views may refresh inconsistently. Each label event should be reported with the shared label-message or label-moved kind.

Right now, updating a label's Text from new properties calls the parent's EntityChanged with DisplayText. Re-placing each label with MoveLocation calls this entity's own EntityChanged with DisplayText. When an elevation label's vertical position is recomputed from the offset to the wall bottom, the containing level gets DisplayLocation. Related code elsewhere is moving to a smaller set of EntityChangeType values, and label events there become LabelMessage. This file should use the same kinds so listeners see one signal per kind of event.

I map text updates and re-placements to LabelMessage, which matches how the other label-update paths report the same thing. The elevation-label move goes to LabelMoved, because it is a real location change and not a text change. I only change the kind argument; the conditions (oldLabel != updatedLabel) and call targets stay as they are. Other uses of DisplayText and DisplayLocation elsewhere still need a look before those kinds can go. A test should check that each path raises exactly the expected kind.